The profile page fills the date-of-birth box from a hard-coded "yyyy-MM-dd" pattern, and it picks the gender radio buttons by comparing GenderID with the bare numbers 1 and 2. Both should use the application's shared date format and gender definitions, so the page stays consistent with the rest of the site.

When the page loads the current user, it writes DateOfBirth into txtDateOfBirth with a literal "yyyy-MM-dd". It then checks radMale when Gender.GenderID equals 1 and radFemale when it equals 2. The comment above those checks explains what the numbers mean, which shows they are not self-explanatory. If the system date format ever changes, this page would show dates differently from the rest of the site, and possibly in a form the save path does not expect. I will use Utilities.SystemDateFormat for the date and compare against (int)EnumGender.Male and (int)EnumGender.Female instead of repeating the constants.

I still need to check that the enum values really are 1 and 2, and that SystemDateFormat currently yields the same string. If either is off, the page's behaviour changes silently. The null guard on Gender stays, and any other GenderID still leaves both buttons unchecked. A test should pin the rendered date string and the radio selection for IDs 1, 2, another value, and a null Gender.